In the case centre service, several operations answer 501 today because nothing behind them does the work. These are setting and reading a patrol plan's arrival radii, recording that a case was copied to someone, refreshing each case's current step, setting one field of a record, and counting maintenance tasks by area (both by first-level area and by the sub-areas inside one).

Clients that call these get nothing useful back. They should do their jobs against the existing tables. Bad input, such as a plan without an ID, a copy without a receiver, an unknown record or an unknown business, should be refused with a clear failure status.

At present the service class hands most operations to the part's own classes or to a sibling part. TaskAdvancedSet, GetTaskAdvancedSet, TotalMaintanceTotalTask, TotalTaskStatistics and a few others simply throw Pending(), so callers get a 501. The cause is that no data layer for these jobs exists. The tables they need are known from how neighbouring code uses them: CIV_PATROL_RADIUS is read by plan when tasks are made, 工单抄送记录表 is read by receiver, 工单流程状态表's 活动名称 is read by the send-back list, and 设备养护配置表 and 设备养护区域表 are counted the way 041's statistics count them.

I am writing one static helper class for these jobs rather than several DAL classes, because each job is a few queries and shares the same failure shape: a Status with statusCode "1000" and an errMsg. The service methods then just forward to it. For the radii, each plan keeps a single row, so I check the count by PlanID and then update or insert. That makes a second post for the same plan change its values instead of adding a duplicate. A planID below 1 is refused before anything is written. GetTaskAdvancedSet treats -1 as "all plans". The per-area maintenance counts and the top-level counts share one routine, with a flag choosing the level and the table names taken from the configuration row. Those names pass through a bracket-quoting helper before going into SQL.

Edge cases decide most of the tests. If a later plan in the list fails, the radii loop stops there, so a batch can be partly applied. A copy without ReceiverID must fail. For the step refresh, a case still in progress takes its step from FLOWDOINGCASE's 活动名称. A finished case takes the node of its latest history record by 操作时间. Setting a field with an id that matches no row must report "1000", not success. An unknown business must produce the message "业务不存在：" followed by the name. Ledger rows with 是否删除 = 1 must not count, and tasks outside the date range must be dropped. An empty date range means no date filter at all.

I also need to update the service class's header comment so it names these jobs as written from their tables. The remaining operations keep answering 501.

Most of the tests go in the existing C009 fixture. The cleanup gains a delete on 工单抄送记录表 for the C009 case codes. For the radii, I post two plans, then repost one with new values, and check that it reads back as 50/25/P1. The -1 query must still return both plans, and planID 0 must be refused. For the copy, I check the stored sender, receiver and node, and that removing the receiver gives "1000". For the step, one open case and one finished case must end up with 维修 and 归档, and I remove their FLOWDOINGCASE and history rows in a finally block.

For one field, I insert a 设备维修记录表 row, change its 设备ID, and confirm that id -9 is refused. For maintenance, I create throwaway ledger and task tables and configure a business with one top area and two sub-areas. I expect the top area to total 2/3 with its rings inside the February window, the sub-areas to come to 甲片 1/2 and 乙片 2/2 with no dates, and the unknown business to give its message. I drop the tables in a finally block.